Parts of the menu handler code mislead anyone reading it. A doc comment saying that login and logout share a field, and that the last caller's callback is the one notified, sits above an unrelated float counter instead of the callback field it describes. In the gift-collection method, the running gift total has a name that suggests a scratch value. In the screen-ratio check, the measured screen aspect is named as if it were a "next" ratio. I want the comment on the right field and these locals named for what they hold, with no change in behaviour.

Right now the summary comment "Login and logout share this field; whichever call came last is the one its callback reports to" sits directly above mfSantDeerCount. That is a float initialised to 35f, which has nothing to do with login or logout. The comment only makes sense for _MainMenuGuiCallBack, the MenuHandler.CallBackReceiver field declared a few lines earlier. Because of how the declarations are ordered, the comment ends up attached to the wrong member. Tooltips and generated docs would then show the callback explanation on the deer counter and nothing on the callback field.

The fix is to move the comment's target, not its text. I will put _MainMenuGuiCallBack, miFbLevel and hit after the summary block, so the comment lands on _MainMenuGuiCallBack, and mfSantDeerCount goes back to having no doc. I'm keeping the wording as it is. It already describes the sharing between login and logout correctly, and rewording it isn't the point. I'm also not reordering any other fields. Declaration order of these private instance fields with initialisers does not affect anything, because none of the initialisers depends on another field.

In the screen check, fRatio is the fixed 0.75 reference, the portrait ratio from the 768x1024 example in the surrounding comment. The local computed from Screen.width over Screen.height is called fNextRatio. Nothing about it is "next": it is simply the current screen's ratio. I'll rename it fScreenRatio and use it in the Mathf.Abs difference. The comparison stays the same: fDiff <= 0.01f sets bRetina to true. The float casts remain, so integer division can't sneak in.

In SetGift, the value read from PlayerPrefs with the ptype key gets pGift added and is written back. That sum is then tested against each achievement's threshold. The name preTemp suggests it holds the value from before the addition, but every threshold check reads it after the increment. Someone skimming could think the checks use the old count. I'll call it iGiftCount, matching the i-prefix style used elsewhere in the class (miFbLevel, for example). Every use has to be renamed, in the read-add-write and in each of the threshold tests. Those thresholds are 10 for most gift types, 15 for the chocolates achievement, 20 for skateboard, action figure and ice creams, and 30 for tricycle. Missing one occurrence would be a compile error, not a silent bug, since the old name would no longer exist.

The edge cases hold because nothing changes semantically. Behaviour at an exact threshold still counts: >= is preserved, so reaching exactly 10 still sends achievement 13 and the others. The HasKey guards for each "AchNN" key are untouched. The Flurry and Google Analytics requests still fire before the achievement checks with the same strings. No other file refers to these names: the two locals are method-scoped and the moved field keeps its name and type.

A test should confirm behaviour stays the same, not the names. For SetGift, seed PlayerPrefs for a gift type at one below its threshold and call SetGift with 1. Then check that the stored count is the threshold and that the matching achievement request goes out once when the "AchNN" key is absent. With a count that stays below the threshold, it should not go out. For the ratio, feed a 768x1024 screen and confirm bRetina becomes true, and feed a clearly different aspect and confirm it does not.